Every request helper in ServerExtern stores the connection object it is preparing in a local variable called `aa`. The name says nothing about what the variable holds, so anyone reading these methods has to trace the assignment to learn that it is the request being configured and sent. Across user create, login, version, purchases, equipment, stages, upgrades, quests and ranking, the local should have a name that says it is a request. Behaviour must not change at all: the same fields, the same callbacks and settings, and the same calls to the server.

Each static method in ServerExtern does the same thing. It takes a preconfigured `TServerConnect<T>` from `ServerObject`, such as `UserCreate`, `BuyWeapon` or `RankRenew`, and puts it in a local named `aa`. It then sets `callback`, usually sets `Setting = Server.Set`, calls `ReSetForm()`, adds form fields such as `ChannelID` and `Channel`, and passes the object to `Server._Call`. The variable is the outgoing request in every case, but `aa` hides that, and because the name repeats in more than a dozen methods the file reads like noise.

I will rename the local to `request` in every method where it appears. That word matches what the object is at this point: a connection set up with a form and about to be sent. I thought about naming each local after its endpoint, like `buyWeapon` or `rankRenew`, but the method names and the `ServerObject` field on the right of each assignment already say that. One shared name keeps the copy-pasted structure of the methods alike, so a reviewer can still compare them side by side. I also thought about pulling the repeated setup into a shared helper. That changes structure, not just naming, and puts a refactor with real risk inside what should be a trivial change, so it does not belong here.

This is a rename of a local only, and it needs care in a few places. `ServerVersion` does not pass its local to `Server._Call`. It calls `Server._Call(ServerObject.Version)` directly, and I will leave that line as it is. Only the declaration and the `Setting` assignment get the new name. `ServerStayUser` sets `callback = null` and never sets `Setting`, and that stays the same. In `ServerUserCreate` and `ServerUserLogin` the lines after the form setup assign `ServerExtern.Channel` and probably other statics before the send. Those parts do not use the local by name on the lines I am touching, but I still need to check the rest of each method body. If any later line in those two methods still says `aa`, it has to become `request` too, or the build breaks. There is also a block between the daily coin method and the ranking methods that I have not gone through yet. If it uses the same pattern, it gets the same treatment.

I need to make sure `request` does not clash with anything already in scope. None of these methods have a parameter called `request`, and a static field with that name in the class would be shadowed rather than cause an error. Still, I want to search the class so that nothing that means a field quietly resolves to the local. The field keys, such as "GiftDayCoinID" in `ServerGiftDayCoin` while its parameter is `DayCoinID`, stay exactly as they are. They are part of the protocol with the server, and renaming anything there would be a behaviour change.

No other file should need an edit, because locals are not visible outside their method. Callers keep using `ServerExtern.ServerBuyWeapon` and the rest with the same signatures.

There is no new behaviour to test. The check is that the project compiles cleanly and that no `aa` is left in the class. If there are request-building tests or a debug path that captures the form, it should show the same field names and values, and the same `ServerObject` instance handed to `Server._Call`, for a sample of the methods. A smoke test through login and one purchase would confirm nothing on the wire changed.